Whenever digest login is off, the login view comes back in Certificate (PEM) mode after every restart, even if the user chose PFX. The chosen login type (Certificate or PFX) should be kept across restarts, so PFX users don't have to switch it back each time.

Right now the Load path of UCLogIn sets RTB_CERT.Checked to !RTB_DIGEST.Checked. So whenever digest is false, Certificate gets checked. The CheckedChanged handler then writes usepemlogin back as true, which overwrites the stored PFX choice. The constructor also calls RTB_CERT_CheckedChanged(null, null) to build listToCheck, and that call probably writes the setting from whatever state the radio is in. So I restore RTB_CERT from usepemlogin in the constructor before that call. Load then checks RTB_CERT only when digest is off and usePem is true, instead of deriving it from digest alone. Setting the radio earlier can fire handlers before listToCheck exists, so I initialise listToCheck to an empty list instead of leaving it null.

The test needs three sessions on the same store. In the first, pick PFX and set a cert path. After a restart, PFX should still be checked, TB_Cert should still hold the path, and usepemlogin should be false. Then switch back to Certificate, and after one more restart Certificate should be checked. That confirms the PEM choice also survives a restart.